The members of DTOEditAttribute.ControlType are written in several casings, including radiobox, Textbox, Combobox, hidden, CHECKBOX and DROPDOWNLIST. DTO authors can't predict the correct spelling. The members should follow one consistent PascalCase convention, and every DTO attribute usage should be updated so the solution still compiles.

The ControlType enum nested in DTOEditAttribute has members whose casing differs from one to the next. In this file both IS_DELEATE properties use ControlType.radiobox with DefaultValue "Y". Other DTOs use hidden, select, autocomplete, Textbox, Combobox, Checkbox and all-caps forms such as RADIOBOX, DROPDOWNLIST and AUTOCOMPLATETEXTBOX. I'm renaming the members to PascalCase: RadioBox, TextBox, ComboBox, CheckBox, Hidden, Select, AutoComplete, DropDownList and AutoComplateTextBox. That way each control has one obvious spelling.

C# enum names are case-sensitive. So every attribute reference across the DTOs has to change together with the enum, and in this file that is just the two radiobox usages. Other arguments such as DefaultValue stay as they are. I keep the existing AutoComplate spelling, since renaming it would be a separate change. Anything that maps enum names to strings, for example ToString or Enum.Parse in rendering or saved config, probably needs a look, because the name text changes. A build is the main check. A rendering test should also confirm that each control type still produces the same control.